The install and uninstall routines that copy the Plant 3D configuration cache files between the local and network folders are hard to follow. The name used for DBConfigCache.config suggests it is a local-only file, yet it is also copied to the network. The name used for CMSPlant3DConfigCache.config suggests it is network-only, yet it is also read from the local folder. The two path templates have shouting, cryptic names. I want names that say what each value is, so the copy direction and target files can be checked at a glance. Behaviour must not change.

The setup routine builds two path templates from environment variables. One starts from BrasaTro_COMMON_LOCAL, which must already end in a backslash. The other starts from BrasaTro_COMMON_NETWORK and adds its own separator. Each template ends in a {0} slot for a file name. The routine fills that slot with an empty string to get the folder paths and creates both folders if they are missing. It then copies DBConfigCache.config and CMSPlant3DConfigCache.config from the local folder to the network folder, but only when the network copy does not already exist. Finally it points _exe at the local DBConfigCache.config and writes DBConfigLocalString as the local CMSPlant3DConfigCache.config path. The removal routine builds the same templates, deletes the two network files, and then deletes the network folder.

The problem is the naming. LOCALNAME holds "DBConfigCache.config", yet it is formatted into the network template to make the copy target. NETWORKNAME holds "CMSPlant3DConfigCache.config", yet it is formatted into the local template as the copy source and again for the setting value. Reading a line such as String.Format(BASE, NETWORKNAME) suggests a mix-up when it is in fact correct. BASE and XPATH are written like constants, but they are locals built at runtime from environment variables, and neither name says local or network. The names describe neither what the values hold nor where they are used.

I will rename the templates to localPathFormat and networkPathFormat, and the file names to dbConfigFileName and cmsConfigFileName. The file names then describe which file is meant, not a location the file supposedly belongs to. Any pairing of a location template with a file name reads plainly. I considered going further: moving the templates and file names into shared class-level fields, or into a helper that both routines call, since both build identical strings. That would remove the duplication. However, it changes when the environment variables are read and widens the change beyond naming. For now I keep the values as locals in each method and only rename them.

Comments need attention too. The note explaining that BrasaTro_COMMON_LOCAL must end with a backslash says "XPATH adds its own". That must now refer to networkPathFormat, or the comment will name something that no longer exists. The other comments describe the copy direction and the settings write in plain terms and stay accurate as they are.

There are no new edge cases because every expression keeps the same shape. If either environment variable is unset, concatenating null still gives the relative-looking path it gave before. The empty-name formatting for folders is unchanged. The copy-only-if-absent checks, the bIsNetwork branch, and the directory deletion that throws if other files remain all behave as before. I must make sure every use in both methods is renamed. The removal routine reassigns networkPath from the template near its end, and that use is easy to miss.

A test should pin down the exact strings the routines produce for fixed environment variable values. These are the local and network folder paths, the network targets for both files, the local sources used by File.Copy, and the value passed to WriteSetting for DBConfigLocalString. The test should also confirm that existing network files are not overwritten, and that removal deletes only the two network files and their folder. If those outputs match before and after, the rename is confirmed to have no effect on behaviour.